Two email tests make up their IDs with random numbers. SendLogWithItsSentAndOpenedStatusRecords uses one as a template ID, and RecruitmentMailsAreLoggedAndTheirStatusUpdated uses one as a panelist campaign ID. These IDs point at no real rows, so the tests can fail under foreign keys or collide with existing data. They should use records they create themselves.

Right now the log test passes `new Random().Next(100000, 900000)` as the template ID to `Emailslog`. The recruitment test does the same for the panelist campaign ID it hands to `RecruitmentEmailSave` and `UpdateRecruitmentEmailstatus`. Nothing guarantees those numbers exist. Two runs can draw the same value, and the rows may reference tables that constraints probably guard. I want each test to build its own parent row. For the template I'll reuse `EmailsTemplateTests.NewTemplate()` and take its ID, which means making that helper `internal` instead of private. For the campaign I'll call `Register` with a unique address and read its `PanelistCampaign`, rather than inserting raw SQL.

`System.Collections.Generic` looks unused here and can go, though that has nothing to do with `Random`, which lives in `System`. The other test files are dropping stale usings too. What the tests should pin down stays the same: `Emailslog` returns 1, `RecruitmentEmailSave` returns a nonzero ID, and the status update succeeds, now against real parents.